Several local variables in the game scripts have misleading or misspelled names. Examples are a split result called stringSeparators and a HappyStar prefab held in HappyStartOb. This makes the level-parsing and bonus code harder to read and maintain. The names should say what the values hold, and behaviour should stay exactly the same.

In GameController, the level number comes from splitting StrGameLevel on "GameLevel". The split result is stored in stringSeparators, but it holds the pieces of the scene name, not separators. Each piece is tried with int.TryParse, and the numeric one becomes gameLevel. Later, the HappyStar prefab is loaded into HappyStartOb, which has a stray "t" and PascalCase styling, and is then instantiated at the player's position. I'll rename these to levelNameParts and happyStar. These are pure local renames with no signature, field or serialized-name changes, so Unity inspector bindings aren't affected.

The same cleanup runs through related scripts. Ball gets isCollided and coinBonus/heartBonus, MenuScreen gets deadCountSession, ItemInShop gets canvasShop, and PlayerBehaviour gets ball/goalGame. Each is scoped to a method or private field. No test should change behaviour. A quick check that a scene named like GameLevel12 still yields level 12 is enough, along with a check that the HappyStar still spawns.